The UI test helper can only press a button on each modal box that pops up. It cannot type into a dialog first, so settings and registration dialogs cannot be exercised with real input. On Mono, a reply that opens a further modal box also leaves that box unanswered, and the test hangs. Tests need to fill in a modal form before it is answered, and chained modal boxes must all get answered.

Today the `answering` timer's tick finds the last visible modal form, records its `Text` in `Answered`, and calls `Click(top, Reply)` right there inside the tick. There is no hook to set fields beforehand. Worse, if that click opens another modal box, such as an error message after a bad entry, the nested modal loop runs inside the tick. Mono does not fire a timer again while its tick is still running, so the new box never gets answered. Rather than create a second timer or poll from the worker thread, I stop `answering`, post the work with `top.BeginInvoke`, and restart the timer first thing in the posted callback. That way the tick has returned before the click runs, and any nested modal loop still sees the timer ticking.

The new public `Fill` callback runs just before `Click`. A fill can therefore change `Reply` itself, for example by switching to "Cancel" once it runs out of inputs. `Fill` must be cleared wherever `Reply` is reset: at the start of the UI run and in `Finish`. Otherwise a test's fill, which may cast the form to `Dialog1`, would also hit the close confirmation. Tests should check that Cancel on the settings dialog keeps the stored folders and that OK stores them. They should also check that repeated wrong entries produce the expected run of answered "Register" boxes without hanging.